Several gameplay paths misbehave in edge cases, and each should be fixed and pinned by a test. A plane whose loadout has no trap item and no ability should still spawn with the item_f16 hull, an empty trap item and level-one health of 1000. Resetting the aiming control should not swing the turret's yaw. A stick placed mid-screen should only react to touches inside its anchors. Holding the special button (Fire3) should toggle the special once, not every frame. The kill camera should still find a plane after the one it followed leaves.

These are separate small faults in the battle and HUD code. They share one theme: the code assumes the happy path. Its state is an empty loadout, a finger that lands anywhere, a button that is tapped and not held, or a target list that never shrinks. I want each fix covered by a focused test in this battle test class, next to the existing afterburner, forsage and observer tests.

For the spawn case, I save the ship as a bare GameObject named "item_f16" and save a null ability. The spawn path probably reads the ability or the trap item without a null check, or picks a level from the missing item. Either way the plane never appears or gets the wrong health. The test enters the "Battle" scene with that loadout. It expects a plane whose _ship is named item_f16, whose TrapItem.itemId is the empty string, and whose _fireable._health is 1000. I would rather default the missing pieces at spawn time than force every caller to save placeholder objects.

For aiming, AimingControl.Reset probably writes a fixed angle to the "Turret/Azimuth" transform, or recomputes one from stale input, so the turret jumps. I add a check at the end of the afterburner test, where the plane is already flying. It reads the azimuth's local yaw, calls Reset on the AimingControl found in children, and compares to one decimal place. Reset should clear the control's own state and leave the turret where it is.

The stick is the trickiest case. StickControl probably accepts any began touch, or it only checks one edge such as the left half of the screen. A stick whose anchors run from 0.25 to 0.5 horizontally and 0.25 to 0.75 vertically then grabs touches that are far outside it. The hit test should turn the anchor rectangle into screen pixels and reject touches outside it on both axes. The test builds the RectTransform with those anchors, the Stick and Socle parts, and a max travel of 0.2. It sends a touch at (900, 400), which must not raise the socle. It then sends a touch at (400, 300), which must raise it. I need to confirm against the host's screen size that these points fall outside and inside as intended. Using different finger ids keeps the second touch from looking like a continuation of the first.

For Fire3, the input handler probably reads the axis as held and toggles the special each frame it is above zero. A held button then flickers on and off. It should act on the rising edge only. The test sets Input.Axes["Fire3"] to 1, steps once and expects GetSpecialStatus to be true. It steps three more frames with the button still held and expects the status still true. An odd count of extra frames matters: with an even count, a per-frame toggle could land back on true by chance.

For the kill camera, ObserverKillCameraBehaviour probably keeps an index into _allPlayersList. After NextPlayerTarget twice it points at the third plane, which the test confirms through _currentPlayerTarger. When that plane is removed, the stale index runs past the end, and CanEnableKillCamera fails or throws. The fix should clamp or wrap the index, or re-resolve the target against the live list. The test removes the followed plane and asserts the camera can still enable.